Deserializing an ElementCategory from XML can hang or misread the stream. It fails whenever the wrapper contains anything other than the ID element, or the element that follows is not named ElementCategory. The reader should read the ID, ignore unknown content, and stop cleanly at the end of the wrapper element.

Today the ReadXml loop calls ReadStartElement and then spins while reader.Name differs from typeof(ElementCategory).Name. The only node it consumes is the ID element, through ReadElementContentAsInt. If the wrapper holds any other node, such as whitespace, a comment or an unexpected child, nothing advances the reader, so the loop never ends. The exit condition also depends on the name of whatever node comes next, rather than on the structure of this element. The same happens if the ID text cannot be parsed and the read throws without moving past the element.

I'll make the loop stop on an EndElement node or on EOF, so it ends at the wrapper's closing tag whatever that tag is called. Any node that is not the ID gets skipped with reader.Skip(). For the ID, I read the content as a string and convert it with XmlConvert.ToInt32. A failure in that conversion then happens after the reader has already moved past the element, so a bad ID is logged and the loop still makes progress. A DataAccessException from FindById is still logged separately.

Tests should cover four cases: a well-formed ID, an extra unknown child before or after the ID, a non-numeric ID, and whitespace inside the wrapper. Each case must finish without hanging. I still need to check that the code after the loop consumes the end element correctly.